Some local variable names in the call screen code do not say what they hold. The variable for the current call duration has a two-letter abbreviation. The value parsed out of an incoming call's "From" string is called a caller identity, but it is really the consult id that sits between the CONSULTID and CALLSID markers. These names make the code slow to read and easy to misuse. I want the names to match their contents, with no change in behaviour: same timer text, same parsing, same logging.

In the CallDuration property-changed handler, I copy VoIPManager.SharedPhone.CallDuration into a local named cd. I then format its Minutes and Seconds as two-digit "mm:ss" on the UI thread. In the incoming-call handling, I read info["From"] and find the CONSULTID and CALLSID markers. I take the text between them into callerIdentity and the text after CALLSID into twilioCallSid. For "client:CONSULTID42CALLSID7" that gives "42" and "7". The name callerIdentity is misleading, because the value is a consult id and not the caller. I will rename it to consultId and rename cd to callDuration.

This is a pure rename. The format string, the hour check, and the Substring arithmetic stay as they are. So does the catch that logs a failure when CALLSID is missing and leaves the value empty. The later code in this method does not read the old name, so no further uses need renaming. The hour check still reads SharedPhone.CallDuration directly rather than the local, and I am not touching that here.

Matching renames are going into other files in the same pass. ConnectionDurationTimer becomes connectionDuration, a catch variable xx becomes ex, and NotifyPropertyChanged's parameter becomes propertyName. Since nothing should behave differently, a test only needs to confirm the output is unchanged. A 125-second duration should still show "02:05", and the sample From string should still yield consult id "42" and call SID "7".